When switching to the Files tab while a registry value is selected, the selection stays on that registry value instead of falling back to a file item. A registry entry selected on the Files tab is inconsistent and confusing. The selection should move to the first included file item, the same way it already does for registry keys.

When the current tab becomes CreateMsiTabs.File, the code checks SelectedItem's DiffFileNode.ItemType. It clears the selection only for TNode.NodeType.Directory (the drive nodes) and TNode.NodeType.RegKey, so the fallback to the first included file item can take over. A RegValue node is not in that check, so it survives the tab switch and stays selected on a tab that only shows files. The comment says registry nodes can't stay selected, but the condition only covers keys.

I'm adding RegValue to the same condition and updating the comment so it names both keys and values. An alternative is to test for "not a file type". But I don't know every NodeType member, and that test could also clear selections that are valid today. So I keep the explicit list. A test should select a registry value, switch to the File tab, and check that the selection becomes the first included file item. Existing file selections should stay unchanged.